The equivalent pipe length from an indoor unit to its farthest outdoor unit ignores the beforeExtension option that callers pass to it. It always measures against all outdoor units. Callers asking for the pre-extension figure get the wrong length, which skews length checks for systems with extension units.

GetEquivalentPipeLengthToFurtherOutdoor accepts a beforeExtension parameter that defaults to false. It then calls GetPipeLengthToFurtherOutdoor with a hard-coded false and multiplies the result by systemModel.EquivalentRatio. The parameter is therefore dead. The doc comment even says it is never passed on and that all outdoor units are always included. Anyone who calls this with true expecting the pre-extension length silently gets the full-system length times the ratio. The fix is to forward beforeExtension to the raw length call and keep the ratio multiplication as it is. I also need to update the summary so it describes the forwarding.

The default stays false, so existing callers that omit the argument see no change. The callers that pass true are probably the reason the parameter exists; I should review those call sites to confirm they expect the pre-extension value. A test should build a system where including extension outdoor units changes the longest length. It should check that true yields the pre-extension raw length times EquivalentRatio, and that false still yields the full-system value times the ratio.